The OCS wrapper's login, startup and call-placing code no longer builds against the current presence and call-session interfaces. Those interfaces now expose their values, such as enabled state, user name, server port, devices, local user and remote participant, as method calls rather than properties. The consultative-transfer hookup and the call-timeout timer also point at handlers whose shapes or names no longer match. Please bring this file back in line so the wrapper compiles again and behaves as before: logging in, selecting audio devices, dialing through the server prefix, and marking same-server calls as internal.

Right now this file reads everything from the presence object as properties: `IsEnabled`, `UserName`, `ProfileName`, `Department`, `GroupNames`, `ServerName`, `PhoneNumber`, `SecondaryDevice`, `PrimaryDevice`, `AutoLogin` and `ServerPort`. It treats a call session the same way, reading `LocalUserAtHost` and `RemoteParticipant` and assigning `Domain = CallDomain.Internal`. The neighbouring files already call `CallId()`, `Session()`, `IncomingEvent()`, `LocalUserAtHost()`, `RemoteParticipant()` and `GetPresence().IsEnabled()` / `ServerPort()`. So the interfaces are probably accessor methods now, and this file is the one still out of step. Each of these sites needs to become a call. The domain assignment becomes `Domain(CallDomain.Internal)`.

I keep this mechanical and don't touch the logic. The login path still passes the profile name through `Decrypt` with an empty second argument. Device selection still happens only when `SecondaryDevice()` or `PrimaryDevice()` returns non-null, with direction 1 for input and 2 for output. A short number is still prefixed with `ServerPort()` when `AutoLogin()` is false. The same-server check still needs both `zt` and `st` to start with the port. Some getters, such as `ServerPort()`, are now called several times in one expression, as the property was read several times before. I assume these are cheap reads with no side effects, though that is worth a quick look in the presence implementation.

The consultative transfer hookup is the one place that is more than syntax. `OcsCallSession.ConsultativeTransferHandler` hands over a session key. `FindOCSCallKey` now appears to work from the remote participant instead of the key, so the method group no longer fits the delegate. Rather than changing `FindOCSCallKey` or the delegate, which other code probably depends on, I wrap it in a lambda. The lambda looks up `this.callLayer.GetCallSessions()[key]` and passes its `RemoteParticipant()`. The lookup runs when the handler fires, not when it is attached. If the session has been removed from the dictionary by then, the indexer will throw. I should check how the caller of the handler deals with that. The attachment itself stays inside the existing try/catch.

The timeout timer is wired to `MakeThirdPartyCallOnTimerElapsed`. That handler seems to be gone or renamed, so it should point at `OnCallTimeout`. I need to confirm that this method exists with the `ElapsedEventHandler` signature. The timer keeps its 120000 ms interval, `AutoReset = false` and `Enabled = true`. It therefore fires once, on a thread-pool thread, so the handler must not touch UI objects directly.

Two using directives, `PluginInterfaces.Enums` and `PluginInterfaces.Entities`, look unused here, and I drop them. If `CallDomain` or another type actually comes from one of them, the build will say so right away. The refresh-timer block under `!GetPresence().IsEnabled()` stays as it is: a new timer with the 24-hour interval that is not started here. The other files also switch `GetCalls()` to `GetCallSessions()` and `GetSipPrefix()` to `ServerPort()`. This file already uses those names, so it needs nothing more there.

For verification, the first check is that the project compiles. Beyond that, a test should confirm several things. Login receives the decrypted profile name and the other presence values. A null device leaves the selection untouched. A same-server call ends up with `CallDomain.Internal` and the port stripped from `st`. Firing the consultative transfer handler with a key passes that session's remote participant to `FindOCSCallKey`. The timeout handler runs exactly once after the timer elapses.